Host scripts that drive the app break in unhelpful ways. A comment or blank line placed among the leading fingerprint, photo and locate setup lines ends the setup phase early, so the setup lines after it run only after the app has started. A badly written date or coordinate throws a raw .NET parse error instead of a script error that shows the correct usage. I want setup to continue past comments and blank lines, and malformed `date` and `locate` arguments to report `date NAME yyyy-mm-dd` and `locate LAT LON`.

Today `RunAll` keeps reading lines into `pending` only while each line starts with fingerprint, photo or locate. Script authors often put a comment above the setup block or a blank line between entries. The first such line stops the loop, so the remaining setup lines run after `Start ()`, and the phone is configured too late. I plan to let the loop also accept comment lines and pass them to `Run`, which presumably already ignores them in the main loop. I need to check that the comment test I use also treats blank lines as comments, because the method's doc comment will promise that.

The `date` and `locate` commands use `DateTime.ParseExact` and `double.Parse`. These throw `FormatException` on bad input, which falls outside the `TouchException` path the host uses to report script mistakes. I will switch to the `TryParse` forms and throw `TouchException` with the usage texts "date NAME yyyy-mm-dd" and "locate LAT LON". For `locate`, I still check for `none` before parsing so it keeps clearing the position. I use `NumberStyles.Float` with the invariant culture, which accepts signs, decimals and exponents but not thousands separators, and that seems right for coordinates. The first argument is read through `Arg (0)` before `args [0]`, so a missing argument is probably still reported by `Arg` itself.

Tests should cover a script where a comment and a blank line come between two setup lines, and check that both setup lines apply before the start. They should also check that `date x 2020-13-01`, `locate abc 1` and `locate 1` fail with the usage messages, and that `locate none` still clears the host position.